The chalk tutorial no longer compiles against the current input layer. Its button-prompt code checks the player's control type against `ControlType.Controller`, and that no longer matches what `GetControlType()` returns. As a result the tutorial cannot pick between controller and keyboard/mouse wording for the Aim, ShotHard, ShotSoft and Walk prompts. The tutorial should build again and show the controller wording (right stick, right trigger, right bumper, left stick) when a joypad is in use or when controller prompts are forced.

Right now the prompt builder handles, among its cases, Aim, ShotHard, ShotSoft and Walk. Each one appends a sprite tag and then compares `WhiteBallController.P1.player.Input.GetControlType()` against `ControlType.Controller`, with `forceController` as an extra condition. If the check passes, it appends the localized controller word. Otherwise it falls into an else branch for the other control scheme. The input interface now declares `GetControlType()` as returning the top-level `ControlTypes` enum. The blank input implementation returns `ControlTypes.JOYPAD`. So the old `ControlType.Controller` comparison points at an enum that no longer fits, and this file stops compiling.

I will keep the branching exactly as it is and change only the value being compared to `ControlTypes.JOYPAD`. The non-chalk `TutorialController` is being moved to the same comparison, so both tutorials will read input state the same way. I thought about adding a helper such as "is controller" on the input. That would mean touching the interface and every implementation of it, and the two tutorial files only need an enum comparison, so I will not do it. The `forceController` override and the else branches stay as they are.

There is one edge case to check. If `ControlTypes` has more members than JOYPAD, those will now fall into the non-controller branch. I should look at the enum's members to confirm that is the intended behaviour. A test should confirm two things. With a joypad-reporting input, each of the four prompts gets its controller word. With any other type, the else text appears unless `forceController` is set.